The Bank Ledger report must read its From/To dates as dd/MM/yyyy no matter what the machine's regional settings are. On a month-first machine it must still pick up the same entries the balances do. The Department Summary report must open its own layout, DEPTSALEREPORT.rpt. Both need regression coverage so a culture-dependent parse or a wrong layout file is caught before it reaches a shop.

The bank ledger test already covers one input case. It enters "31/13/" plus the year as the From date, expects Report to return null, and expects exactly one more entry in Ui.Messages. Every other run happens under whatever culture the test thread has, so a parse that depends on CurrentCulture would pass here and fail in a US-configured shop. The May1 and May31 strings are probably dd/MM/yyyy. Under en-US a day-of-month such as 31 lands in the month slot, and a lenient parse could misplace or drop the range. I want the same bank report run with CurrentCulture set to en-US, expecting exactly one RPY1 row, which matches what the balances show. I restore the saved culture in a finally block because later tests on that thread must not inherit en-US even if the report throws. CurrentCulture is the setting that drives date parsing, so switching CurrentUICulture alone would not exercise this path.

For the Department Summary, the existing test counts only the RP1 rows. It would not notice the screen loading another report's layout. The text Report returns seems to start with a "REPORT", tab, file name, newline header. An assertion that dept starts with "REPORT\tDEPTSALEREPORT.rpt\n" pins the layout without depending on the row contents.